The vSphere inventory property collection misses hosts and VMs that sit under compute resources, resource pools and vApps. Several traversal specs follow the wrong path or declare the wrong object type. The walk should reach every host and virtual machine in a datacenter so that inventory results are complete.

The traversal specs passed to the property collector have mismatched paths and types. "datacenterCompResTraversalSpec" is typed ComputeResource but follows "computeResource", which is not a property of ComputeResource. Its hosts are reached through "host". "hToVmTraversalSpec" is typed HostSystem but follows "host" instead of "vm", so no VMs are collected from hosts. "vAppTraversalSpec" and "rpTraversalSpec" both declare type Datacenter, yet "vm" and "resourcePool" as used there belong to VirtualApp and ResourcePool. The collector probably rejects these specs or skips them, which cuts off whole branches of the tree.

I'm fixing each spec so that its type owns the property it follows, rather than adding new specs. The selectSet names that tie the specs together stay as they are. Reusing "hToVmTraversalSpec" from the compute-resource spec means hosts now lead on to VMs. I still need to check that the spec which actually walks Datacenter.hostFolder or Folder.childEntity into ComputeResource exists elsewhere. A test against an inventory with clusters, resource pools and vApps should confirm that every host and VM is returned exactly once.